MainWindow's helper that switches the Save, Save As and related file options on or off is called under an unclear name, method_75. The name should say what the helper does, so call sites that go back to the home view read clearly. A few unused namespace imports should also go.

In this view model, the branch that returns to the home screen collapses stkPageViewer, reloads oHome, collapses the header panel, and then calls method_75(true) on MainWindow. That name says nothing about what it does. The same call appears in the tab control and in MainWindow's own file and annotate handlers, which pass true or false. Those are probably the save, save-as and other file-menu options. I'm renaming the member to UpdateSaveSaveAsOtherOptions and changing every caller in the same pass, so the build keeps compiling. Keeping the old name as a forwarding alias would only preserve the confusion.

The Licensing, ComPDFKit, SpirePDF and Converter usings in this file look unused, so I'm dropping them. I still need to confirm that no type here resolves through them. Behaviour should not change: the argument stays true and the call order stays the same. A check should show that returning home still collapses the header and applies the same option state as before.